The header comment on the class for a report opened in the designer lists what it holds and does. It does not mention the script and scripting model behind its scripts view. Readers get an incomplete picture of its responsibilities, so the comment should describe that state too.

The file opens with a comment summarising one open report. It covers the design surface (an XRDiagramControl whose root item shows the report), the storage key, title, unsaved-changes flag and current view, which is designer, scripts or preview. It then covers saving through the designer's storage, prompting to save on close, and acting as owner of the report model for subreports and the wizard. The class probably also keeps the script text and a scripting model for the scripts view, and the summary says nothing about them. I want to confirm in the class body which members these are before I word the comment.

I only need to extend the list of held state to name the script and scripting model of its scripts view. I'll reflow the rest of the sentence so it still reads naturally. No code changes, nothing else needs updating, and there is no behaviour for a test to pin down.